Three gameplay and UI bugs need fixing.

In the About and Objective windows, holding the slider still and dragging it upward by a small amount keeps scrolling the text by one step on every frame instead of once.

Picking up an Indumati a second time drops the vehicle's drag straight to zero, which breaks the driving; repeated pickups should keep reducing drag without wiping it out.

The speedometer dial sits at a fixed position that does not line up with its pointer at our test resolution. It should be placed relative to the screen size.

In both `Slider` and `ObjectiveSlider`, the branch for `newY > prevY` changes the window offset (`AboutWindow.topSize -= 25`, `ObjectiveWindow.OWtopSize - 70`) but never stores `newY` into `prevY`. So once the finger has moved, every later frame still sees the same difference and applies the step again. I plan to set `prevY = newY` inside that branch in each slider. The other branch probably updates it already, and the existing reverse drag test should confirm that. To pin this down, I hold at (960,800) for a frame, move the mouse to y 790, run three frames and release. The About window should move exactly one 25-pixel step, from 99 to 74. The Objective window should move one 70-pixel step, from -81 to -151. Because the About window now ends one step lower, the reverse drag back down should land at 174, not 199.

In `VehicleScript`, the Indumati trigger does `DragValue - 500`. The existing test already expects 500 after the first pickup, which holds for both subtracting 500 and halving, so halving matches that. A second pickup then gives 250 instead of 0. I'll add a step that touches Indumati again, moves, and asserts that the status output still reports drag with gravity. The exact text it prints should be checked against what the vehicle's output actually shows.

`SpeedOMeters.Start` hard-codes `new Rect(1004,674,380,380)`, while the pointer test expects (1620,930,300,300). Anchoring the dial at `Screen.width-340, Screen.height-190` gives (1580,890) at 1920×1080, which is centred under the pointer. The test should assert the full rect, not just the texture name.